Several library helpers fail on ordinary edge cases. An empty RawData throws from Contains, CopyTo, IndexOf and enumeration. The rotating log deletes an old file's raw lines when zipping that file fails. After one rotation cannot open its file, the next rotation never opens its own. Settings with a null array property, or a null element in one, will not serialize. Settings also fail to load while another program has the file open read-only. All of these should work, and tests should cover each one, because each one can silently lose data or settings.

Several of these problems come from the same kind of gap. RawData's Contains, CopyTo, IndexOf and both GetEnumerator methods use Data directly, through Data.Contains or Data.Length. A RawData made with no bytes probably has Data null, so every one of these calls throws. ReadXml also has a gap: empty text is split into one empty token that then fails to parse. In the rotating log, the compression step only logs a zip failure and then continues to File.Delete, so the raw lines are gone. RotateFile calls sw.Close() without checking sw. After a failed open leaves sw null, the next rotation throws before it can open anything. In XmlSerializable, Serialize walks every array property to collect element types. It walks a null array, and it calls GetType on null elements. Either one throws, and the call returns false. Every Deserialize form opens the file with only FileMode.Open, which asks for read/write access. That fails when another handle allows others only to read.

For RawData, the least intrusive fix is to count on Count, which should be zero for null Data, in the loops. Contains and CopyTo get a plain null check. I also want ReadXml to treat empty text as an empty array. The copy constructor currently prints a failed copy and leaves zeros or null Data behind. It should rethrow, so a caller never gets a corrupt object. For the log, I return right after logging the zip error, so the raw file stays where it is. I guard sw.Close() with a null check. The rotation timer replaces the writer, so its callback should take the same syncObj lock that Write takes. For serialization, a null array or a null element adds no extra type, because the serializer writes nulls itself. For loading, opening with FileAccess.Read is enough. I don't need a broader retry or a copy-to-temp scheme.

Edge cases need care. An empty RawData must still compare equal to an empty byte array, and CopyTo into a larger array must not throw. A settings object whose Items array holds a real NamedItem followed by null must still serialize and read back the first item. Settings with Items left null must round-trip as null. The rotation test must show that a later rotation writes to its own day's file even after the earlier one failed.

Tests should pin each of these down. In the RawData test, I check equality with an empty array, emptiness through the non-generic IEnumerable, Contains returning false, IndexOf returning -1, and CopyTo not throwing. For zipping, I create a directory named 2000-01-02.zip so the archive cannot be written. I then write 2000-01-02.txt holding "old" and construct and dispose a TestRotateLog with dir and 0. The text file should still hold "old" afterwards. I think that constructor triggers compression of old files, but that still needs a look. I extend the failed-open test to rotate two days ahead, write a line, and find ",label,found" in that day's file.

For loading, I hold a FileStream with FileAccess.Read and FileShare.Read open on the settings file. While it is held, I exercise all three Deserialize forms: plain, with an empty extra-types array, and the out-parameter form. Each one must return the saved values.